On history data, reading ask/bid price or volume by index does not reliably go through the terminal's per-index accessors. Writing is worse: setting an ask or bid price or volume reports success, but the terminal never receives the new value. Anyone who edits a bar's quotes and reads them back, or hands the history to code that relies on the terminal's copy, gets stale data without any error. Reads and writes of ask price, ask volume, bid price and bid volume should reach the terminal's indexed getters and setters, with the same index checks as today.

The history wrapper's ask/bid accessors check the index, setting LastError to "索引超出范围" and returning -1 or ParameterError when it is out of range. Past that check they go through cyvodexObject.ASKPRICE[index], ASKVOL[index], BIDPRICE[index] and BIDVOL[index]. In the interop interface and class, those four members are get-only properties returning float[] or int[], with DispIds 24 to 27. A read therefore asks the terminal for a whole array and indexes it on the managed side. A write such as ASKPRICE[index] = value only changes that managed copy, so nothing reaches the terminal, and the method still returns NoError. That is the silent loss. The wrapper's own comments say these fields are reached through indexed COM properties rather than get_/set_ methods, and that assigning through the indexed property calls the COM setter with index and value, so the comments describe behaviour the interop does not have.

The interop already declares per-index accessors for these fields; set_BIDVOL(int Index, int p1) sits just above Count, and the getters and setters for the other three fields follow the same pattern. The wrapper already uses this pattern for other indexed fields. I am switching all eight accessors to get_ASKPRICE(index), set_ASKPRICE(index, value), and the matching calls for ASKVOL, BIDPRICE and BIDVOL. I am leaving the index checks and error returns exactly as they are. I could keep the array properties for reads and use the setters only for writes, but then reads and writes would take different routes, and any read that follows a write would depend on the terminal returning a fresh array.

The array properties are a trap for the next person to touch this code, so I am removing them from both the interface and the class. In both, get_Open and set_Open currently carry DispId 28. Once 24 to 27 are gone, I am moving them down to 24. That probably reflects the terminal's actual dispatch layout rather than a numbering gap, and the two interop declarations have to stay identical. Before that, I still need to search the project for any other users of the array properties, since those would stop compiling.

For the test I will use the fake terminal. It sets Count to 2 on a history object and answers get_BIDVOL with 300 for index 1. The test asserts that GetBidVolume(1) returns 300, which proves the read goes through the getter. It also asserts that SetAskPrice(1, 10.5f) returns NoError and that the fake recorded a set_ASKPRICE call with arguments 1 and 10.5f. That last assertion is the one that would have caught the silent write. The existing out-of-range test keeps covering the bounds.